Two problems show up in the auto-calibration settings. When a verification grid has no tests yet, the default run it creates is a plain copy of the shared common test: it keeps that test's procedure type, name and signals, so it does not behave as a temperature verification run. Also, when a setup with no verification runs is loaded, the default temperature verification criterion of 0.1 never takes effect. New verification runs should start as proper temperature verification runs, and loaded setups should get the 0.1 default.

When `testsInList` is empty, the code builds a one-item list from `CommonTest.Clone()` and uses it as is, whichever grid asked for it. That fits the calibration grids, but any other grid gets a run with the common test's type, procedure name and signals. I plan to keep the clone and, only when `arg` is neither "CalibrationRadioDataGrid" nor "CalibrationCheckBoxDataGrid", set the test type to `MercuryProcedureType.StandardVerifyTemperature`, take the procedure name from `TestService.TriosPluginDelegate.GetTestTypeName` for that type, and set the procedure signals from `_verificationSignals`. I'd rather exclude the two known calibration grid names than list the verification grids, because the calibration grids are the ones that should stay plain clones. I still need to confirm that `arg` is always a string here, since it is cast directly, and that `_verificationSignals` is filled by this point.

The load path has a related ordering bug. When `TempVerifyTests` is null or empty, it sets `VerificationCriteriaTemperature = 0.1f` on `CommonTest`. A few lines later `CommonTest` is replaced by a clone of the loaded `test`, so that value is thrown away. The existing comment even says so. Setting the value on `test` before the clone lets the default survive, and it matches the other branch, which already writes to `test`. I'll update the comment to match.

Tests should check three things. An empty verification grid yields a run with the verification type, its name and the verification signals. The two calibration grids still get an unchanged clone. Loading without verification runs leaves `CommonTest.VerificationCriteriaTemperature` at 0.1.